In the search page, the field that holds the pending search subscription is named `IDisposable`, the same as its type. Because of that, the code that cancels a stale search is hard to read and easy to misread. The field should have a name that says what it holds, and search behaviour must not change.

In PageSearchScript the field `private IDisposable IDisposable;` holds the subscription from `_DataSearch.Search(...)`. Before each new search it is disposed, so a late result from an earlier query cannot replace the current one. It is disposed again and nulled in the cleanup path, so a search that finishes minutes later does not draw onto another page. Both null checks read `IDisposable.Dispose()`, which looks like a call on the interface and not on an instance. That is what makes it confusing. I am renaming the field to `_searchDisposable`, which matches the underscore style of `_gList` and `_searchResult`. The other way out would be to drop the field and rely on `_searchResult` being nulled, but that would change the cancellation behaviour. A rename only changes the name.

Every use of the field must change together: the declaration, the dispose-before-search block, the assignment from `Subscribe`, and the cleanup block. NavigationPage, PageTagScript, PageCategoryScript and PageThemeScript declare the same pattern, so they should get purpose-specific names in the same change. There is no logic change, so a compile plus a manual check should cover it. Running two searches in quick succession should show only the second result. Leaving the page with a search still pending should show nothing afterwards.